The PSD rectangle extension bindings for ToGdiRectangle do not build. Both overloads, the integer Aspose.PSD.Rectangle one and the float Aspose.PSD.RectangleF one, hand their System.Drawing result to wrapper classes that do not resolve. Both should return through the proper integer and float System.Drawing rectangle wrappers, so the Python side can call either overload and get the matching GDI rectangle back.

Today each ToGdiRectangle binding unwraps its argument with GenericMarshaler.ToStcInstance and calls RectangleExtensions.ToGdiRectangle. It then passes the result to FromInstance on WrpQr_Rectangl_2C7C4A351 or WrpQr_Rectangl_7A8BAB0F1. Those names carry a trailing "1" that probably matches no existing class, so nothing links. I am adding WrpQr_Rectangl_2C7C4A35 for System.Drawing.Rectangle, which uses host type id 3, and WrpQr_Rectangl_7A8BAB0F for System.Drawing.RectangleF, which uses type id 1. Both follow the WrpQr_Color_18668428 pattern. Each lazily caches the host converter registered under slot 1, falls back to slot 0, and otherwise throws an exception built from the origin. I could have named the classes with the "1" suffix to fit the call sites. I drop it at the call sites instead, because the sibling point binding also moves to WrpQr_PointF_27BDE7CF without a suffix, and the generated names should stay uniform. FromInstance is internal, so the wrappers have to sit in the same assembly. This file also needs to reach the Aspose.WrpGen.Generic namespace, which I still need to check.

The two overloads have to stay apart. The integer result must go to the Rectangle wrapper and the float result to the RectangleF one. That only type-checks if the RectangleF overload really returns System.Drawing.RectangleF, and I still need to confirm that. When no converter is registered, the throw from FromOrigin with PyInterrupt is probably caught by the PyInterruptContextException handler, and the call returns 0. A test should pin down three things: each overload yields the matching System.Drawing type, btp_IsAssignable accepts that type and rejects null, and a missing registration gives 0.